In PlayerRecording, starting a recording and rewinding each repeat the same inline search for every rewindable object in the scene. I want that lookup written once and shared, so the two paths stay consistent and can't drift apart. Behaviour must stay exactly the same.

StartRecording and the rewind path both run FindObjectsOfType<MonoBehaviour>().OfType<IRewindable>() inline. The first calls SaveProperties on each result and the second calls ResetPropertiestoTimeJump. The query is duplicated, so any later change to how rewindables are found, such as filtering or excluding some objects, would have to be made in two places. If only one were updated, recording and rewinding could act on different sets of objects.

I will pull the query into a private static helper that returns an IRewindable array, and call it from both loops. The helper does not touch instance state, so it can be static. Materialising with ToArray fixes the set before the loop body runs, whereas the lazy sequence was fully enumerated during iteration anyway. The scene is still searched on every call because I am not caching the result. Rewindables created after recording starts must still be found at rewind time, so caching would change behaviour. A test should confirm that every IRewindable in the scene still gets SaveProperties on start and ResetPropertiestoTimeJump on rewind.